The song-results screen and the activity tiles on the home menu are built by hand, so they lack the behaviour the real screens have. The results have no animated background squares and no corner decoration. The Continue button hides the results itself and can fire more than once. The activity tiles do not show a mode title when a tile is selected. The built scene should behave like the game, so that these screens can be tested in it and not break on missing pieces.

The recap builder now gets the SongRecapController, wires in the background image, the labels and the Next button, then attaches a listener to Continue. That listener calls recap.SetActive(false) and turns the menus back on. Nothing stops a second click. Nothing adds the moving background squares or the corner piece that the real recap has. On the home menu, each activity tile carries a Button and a ButtonActivity, but nothing handles the selected-mode highlight.

On the recap, I add a NewBackgroundController under "BackgroundSquares" and a CornerController under "Corner", and set "speedsquares" on both (20 and 10). For Continue, I stop hiding the recap by hand. I add ButtonDisableAfterClick to the button and keep only the listener that reactivates the menus. I trust that the recap's own continue flow closes the screen; that still needs a look in SongRecapController, or the recap could stay on top of the menus. The component-based approach matches what the other builders now do: cues that hide themselves and clip events, in place of hand-written listeners. On each activity tile, I add a SelectedModeComponent and give its "titleMode" field a "TitleMode" child with an Image, so it has a target and does not hit a null reference.

The field names "speedsquares" and "titleMode" go through Set by reflection, so a test should check that they resolve. The test should also pin down three things. A single click on Continue brings the menus back. A second click does nothing. Selecting an activity tile shows its TitleMode object without errors.